The CP210x device-scanning code reads as though it were written for a different USB chip. Locals such as `ftStatus` and `ftHandle` suggest FTDI, not the Silicon Labs CP210x wrapper they actually use. The registry lookup stores its key path in a variable named `strPortNum`, even though the value is a path and not a port number. Sibling files that do the same scan have similar problems. Please give these locals names that say what they hold, and use the same names across the files, without changing any behaviour. Misleading names make it easy to misread the enumeration and COM-port lookup when debugging a missing ED3 dongle.

`GetDeviceData` asks `SilLabsUsbChipWrap.getNumDevices` how many devices there are and walks that many indices. For each index it reads the full-path product string, splits it on '#' to get the VID/PID and serial, opens the device, and reads the device product string into `Desc2`. It keeps the device only if that string starts with "ED3" and a COM port number comes back from the registry. Every return code goes into `ftStatus`, and the opened device goes into `ftHandle`, which is closed again in the `finally` for that iteration. The registry helper builds `vid_pid\\serial\\Device Parameters\\`, stores it in `strPortNum`, and opens that subkey under `CurrentControlSet\Enum\USB`.

Nothing in this logic is broken. The problem is that the names point the reader the wrong way. The "ft" prefix is FTDI vocabulary, but every call here goes through the CP210x wrapper and is compared against `CP210x_SUCCESS`. `strPortNum` is worse, because the port number is only read later from the `PortName` value, so the name describes a different thing from what the variable holds. Anyone tracing why a dongle did not get a port could easily confuse the key path with the result.

I'm renaming `ftStatus` to `status`, `ftHandle` to `deviceHandle`, and `strPortNum` to `strPath`. `status` is already the name the sibling scanning code uses for the same return codes, and `strPath` matches what I'm giving the equivalent variable there, which is currently `strinf`. In those files I'm also fixing other names that mislead. `ftdiDevice` and `ITrace` become `usbInfo`. `portnum` becomes `returnLength`, because it is the length out-parameter of `getDeviceProductString`. `serialStr` becomes `deviceString`, because it receives the product string, not a serial. `compPort` becomes `nPort`. One vocabulary across the files makes the near-duplicate scanners easy to compare side by side.

I considered going further. The three scanners are clearly near-copies and could probably collapse into one shared routine. Names like `Desc`, `Desc2`, `numDevs` and `ptRetLength` could also be clearer. Merging the scanners is a behavioural refactor with its own risks, though. The copies differ in small ways, for example which string ends up in `ProductString`, and folding them together would need a deliberate decision on each difference. I'm keeping this to renames that are obviously behaviour-neutral and leaving consolidation for separate work.

The main risk is a missed occurrence. If any use of `ftHandle` or `ftStatus` were left behind, the compiler would flag it, since the old names stop existing. The harder case is a rename that quietly binds to a different variable with the new name. I should check that `status`, `deviceHandle` and `strPath` are not already declared in an enclosing scope of these methods. I should also make sure `close` in the `finally` still receives the same handle that `open` filled. The registry path string itself must stay character-for-character identical, including its doubled backslashes inside the verbatim literal, because `OpenSubKey` depends on it.

Since nothing should behave differently, a test should pin down that nothing does. With the same attached devices, each scan should return the same list: the same product strings, serials, VID/PID values, interface statuses and port numbers. It should still skip devices whose product string does not start with "ED3", and still skip those for which `GetEd3DongleComPort` returns -1. A clean build with no warnings about unused or shadowed locals is the other check I'd rely on.